Asking the old product model for entities changed since a date does not work. The query uses the type's own name as the entity set, but sets are named differently ("Companies" holds companies, and Products holds modules and inverters). Querying by date should return the changed entities of the requested type.

Right now `GetEntitiesByDateTime` builds its Entity SQL as `containerName.aEntityType.Name`. That only works when an entity set happens to share its type's name. For `Company` the set is plural, so the query names a set that does not exist. For derived types such as modules and inverters, the set belongs to the root class (Products), so naming the subtype is wrong twice over. The fix is to walk `BaseType` up to the class directly under `EntityObject`, which gives the root. I then resolve that root's set name through `EntityFrameworkExtensionMethods.GetEntitySetName` rather than pluralising by hand. I wrap the set in `OFTYPE(..., aEntityType.FullName)` so a query for a subtype returns only that subtype, while a root type simply matches itself.

A test should build a database using the old model on a temporary file and create the Companies table. It should save one company and then check that querying since yesterday returns exactly that company by name. It would also be worth checking a derived product type.